The 2D1 material location report has two gaps. It does not show which work group a work bill belongs to, and users need that to sort out the material locations. Also, many keys in the column-header dictionary end with a stray space ("Bill ", "WorkBillNo ", and others), so they never match the real field names. The Chinese headers therefore fail to line up with their columns. The report should show the work group, and every header should map to its own column.

The query projection builds each report row from the joined tables. From the work bill side (t5) it already carries WorkBillNo, but not the work group, even though t5 probably has a WorkGroup column that can sit next to it. I'll add WorkGroup = t5.WorkGroup in the projection. If that projection targets a named output type and not an anonymous object, that type needs a WorkGroup property too, so I still need to check it. The header dictionary near the end of the file maps property names to display captions. Every key except "EntryId" has a trailing space. Any lookup by the real property name misses those keys, so the headers fall back to raw names or disappear, depending on the consumer.

I'll trim the spaces from the existing keys and not add any lookup-side trimming. The keys are meant to be exact property names, and fixing the data is simpler than making every consumer tolerant. The comment says the dictionary has to follow GetReportData, so the new column should probably get its own header entry as well. The lines I'm touching don't include one, so I should check that before I finish. A test should check that each dictionary key equals a property name on the row type, with no whitespace, and that WorkGroup comes through populated from the work bill.